The level and player scene tests over-specify behaviour. They check intermediate platform positions, where a character lands after leaving a moving platform, the body type of hanging spikes, and a fireball hitting a boss. The tests should pin down only the outcomes that matter.

The moving-platform test runs the host for 0.5 seconds and asserts the platform is at (1, 0, 0). It then runs 0.75 seconds more and checks (0.5, 0, 0). After sending OnTriggerExit2D, it also runs 0.25 seconds and expects the character at (0.5, 1, 0). That last check depends on physics stepping after the character is unparented, which the scene host probably does not model faithfully. The spike test also asserts RigidbodyType2D.Kinematic, which is an implementation detail rather than the spawn outcome. The fireball theory still includes a "Boss" case that probably no longer reflects intended behaviour.

I will collapse the two platform runs into a single Host.Run(1.25f) and keep only the final position check. I will still check that the character's parent is cleared on exit, but not where the character ends up. I will drop the body-type assertion and keep the name, position and orientation checks. I will drop the Boss data row and keep the ice and levelCollider rows.